Reading the screen scaling factor, physical screen size or logical screen size creates a Graphics object each time and never disposes it. Frequent reads leak GDI handles. Each of these reads should release its Graphics object before returning.

Each of the three properties in GallaTor.Config does the same thing: it creates a Graphics object `g`, takes the desktop HDC from it, and queries `SafeNativeMethods.GetDeviceCaps` for the physical or logical resolution. Where it calls `g.ReleaseHdc(desktop)`, that only hands back the device context. The Graphics object itself is never disposed, so its native resources wait for finalization. If a caller polls these values often, for example on resize or DPI changes, GDI handles can pile up.

The cleanest fix is to wrap `g` in a using block. For a small change, I can also call `g.Dispose()` right after the HDC is released and the values are computed, before each return. The scaling-factor property does its division on plain ints cast to float, so disposing before the return is fine. The catch is that an exception in GetDeviceCaps would skip the dispose. A using block covers that case, so it still needs a look. A test should read all three properties many times and check that the GDI object count stays flat.